In the ribbon, choosing a line style, a start or end cap, a line colour, a line width or a T-connector style from the drop-downs has no effect. The selection is never applied to the default graphic properties. The "Customize ribbon" button also does nothing. These ribbon controls should work again. A pick should update the default drawing properties and refresh the matching ribbon display. Picks made while the ribbon is refreshing its own galleries should still be ignored. Customize should open the dialog, and the ribbon should be rebuilt when the layout changes.

In the ribbon click handler, the code that maps drop-down picks to graphic properties sits inside a conditional block that is never compiled. That block covers the line-style, start-cap and end-cap menus; separate blocks of the same kind cover the colour, width and T-connector values and the customize-ribbon button. Clicks still reach the handler, and a ToolStripItem tag still ends in the early return, but nothing between is applied. The disabled code also refers to names this form does not have: updateRibbonText, graphicproperties, LineStyle1..4, StartCap*/EndCap*, barEditItemLineStyles(), ShowCustomizeForm, StoreRibbonLayout and RefreshRibbon. Switching the block on as it stands would not build.

So I need to bring the logic back and bind it to this form's own members. The guard becomes _f27c1_, the flag set while the gallery refresh runs. Style picks must be ignored in that state, or the refresh would feed its own values back as user choices. The default properties object is _f1aa9_. Its fields _f22ed_, _f22f1_, _f22f2_, _f22ee_, _f22ec_ and _f22f3_ take line style, start cap, end cap, colour, thickness and T-connector style. After each assignment I call the matching display updater: _f2049_, set_line_start, set_line_end, _f204f_, _f2042_ and set_tri_con_style. The menu items become MenuItemPenStyleSolid/Dash/Dot/DashDot, toolStripLineStart_None/Arrow1..3/BlindPlug0..2/ArrowR1..3 and the matching toolStripLineEnd_* set. The mapping to GalriVia.LineStyle and LineEndCap values stays as it is.

I could drop the conditional markers around the whole drop-down section. That would also switch on the recent-files, new and simulation-start part at the top, which still refers to popupItem*/popupbarButtonItem* items and handlers this form lacks. Instead I close that block just before the style section. The style code then runs, the recent-item code stays out, and the early return for ToolStripItem tags stays where it is. The colour/width/connector block after that return gets the same treatment, with its markers removed.

For customizing I call _f1efd_(this, true). As I understand it, that dialog stores a changed layout and rebuilds the ribbon itself through _f1eff_, so the separate store and refresh calls drop out. The check still sits outside the mapping branch, so customizing runs even when the name is also mapped. I should confirm that _f1efd_ really persists and rebuilds only on a change, so that cancelling the dialog does not cause a needless rebuild.

Edge cases: a tag that matches none of the known menu items falls back to STY_STDLINE or CAP_NONE, which keeps the earlier mapping. The width path keeps its index correction to 0 before indexing thicknesses. The colour, width and connector paths cast e.Tag straight to Color, int or TriConStyle. A wrong tag type throws, and the surrounding catch swallows it. That is unchanged, but a wrong type means a silent no-op, so the ribbon side needs to set those tags correctly. Related changes elsewhere, such as the properties dialog now using CompCtrls.JunctionStyleControl, should agree with the TriConStyle values sent from here.

A test should pick each line-style, start-cap and end-cap item and check that the right enum value lands in _f1aa9_ and the display updater runs. It should do the same for a colour, a width index (including one that gets corrected to 0) and a connector style. With _f27c1_ set, the same picks must leave _f1aa9_ unchanged. A recent-file item must still do nothing. The customize button must open the dialog, and the ribbon must be rebuilt only when the layout actually changes.